Text lookup by Dictionary id is written out in GHelper.id2Str, while the rest of the game's text handling, including templates and expressions, is moving to one shared text helper. The id lookup should have a single home so both paths return the same text, with the id as fallback.

Today GHelper.id2Str reads the Dictionary table through TableManager.GetInstance().GetData<Dictionary>(id). It returns row.Column1, or the id as a string when there is no row. That is why GHelper imports ElviTix.TableUtility. The new Strings class now owns the game's text work and has LookUpDictionary(int) with exactly that behaviour. Keeping two copies of the same table read invites drift, for example if the missing-row fallback or the column used ever changes in one place only.

So I make id2Str delegate to Strings.LookUpDictionary and drop the TableUtility import from GHelper. I keep id2Str itself rather than rewriting every caller, because it is probably used widely across the client. I still need to check that nothing else in GHelper uses TableManager or other types from that namespace. A test should pin that an existing id returns Column1 and an unknown id returns the id's digits, the same as before.